In the batch-sell modal, when the server refuses a sale (for example, because an item was sold in the meantime), the items the player picked disappear from the grid even though they were never sold. On a failed sale they should show in the grid again, so the player can still see and act on them.

In `KW_BatchSellModal`, the sell path builds `itemList`, calls `Cmd_Knapsack.BatchSell`, and then clears the sell slots right away, before any reply arrives. In the reply handler, the default branch covers every code other than `ReturnCode.Succeed`. It only calls `Prompt.Instance.ShowReturnCode`, so anything hidden from the grid during selection stays hidden after a refusal. I keep the optimistic clearing, because the success path likely relies on it. In the failure branch I walk `itemSlotList` and set each slot's `gameObject` active whenever its `itemBase` is non-null. That brings back every slot that still holds an item without rebuilding the grid. Slots with no item stay hidden. I also update the comment above the send so it no longer says a failure empties the selection.

A test should open the batch-sell modal, select the first slot, and press sell. It should then remove that item from the account before confirming, expect the `UnsatisfiedCondition` prompt, and assert the first grid slot is active again.